The range and point parsing helpers hold their parsed fields in locals called str, str2 and str3. Those names give no hint of which value is the minimum or maximum, or which coordinate is x, y or z. Anyone reading or debugging the parsers has to work it out from argument order. The locals should have meaningful names, and behaviour must not change.

In GetInt32, GetInt64, GetSingle and GetDouble, Parse(s, out str, out str2) splits the input into two strings. Each is then converted with the matching numeric Parse and passed to the Range, RangeL, RangeF or RangeD constructor. Because the constructors receive them in min, max order, the first field is the minimum and the second the maximum. The names should say so. The point parsers in the other files have the same str/str2/str3 pattern and go through RangeParser.Parse or a three-out Parse, so I'm renaming those to x, y, z at the same time to keep things consistent.

I'm only renaming locals, so the public method signatures stay exactly as they are and the calls to Parse change only in their argument names. The comma-separator note in GetSingle and the int.Parse note in the Point3 parser stay where they are. Nothing depends on local names, so no callers need updating. Existing tests that feed inputs such as "1,5" or fractional integer text should still give the same results. A quick check that min and max still go to the constructor in the right order is enough.